Code across the project refers to operation kinds and logging levels by names such as Query, INSERT, del, VISIBLE or Detail, which the two enums here don't define, so those callers fail to build. Those names should resolve to the existing meanings without changing any stored or numeric values.

Right now OperatorType (a short) defines only Select, Insert, Update and Delete (0–3), and the logging enum beside it defines only None, OlnyError and All. Callers elsewhere probably use other spellings for the same ideas, like lower-case or upper-case forms, Query, Add, mod or del for operations, and names such as VISIBLE, GENERAL, Detail, no_log or INVISIBLE for logging. They don't compile against these definitions. I could rewrite every call site to the canonical names, but that touches many files I'd have to track down one by one. Adding enum members that alias the existing ones (Query = Select, del = Delete, no_log = None, Detail = All, and so on) fixes it in one place and keeps every underlying value unchanged.

There are a few edge cases. Aliases share values, so ToString on a duplicated value may return any of its names. Any switch that lists two aliases of the same value as separate cases won't compile, and I still need to check whether such a switch exists. OlnyError gets no aliases, and every logging alias maps to either None or All. A test should pin down that each alias equals its target, that the original members keep 0–3 and 0–2, and that Enum.Parse accepts the new names.